Now that bodies and objects fall and land under gravity, several weapon tests assume things that no longer hold. Later shots can pass over an enemy's falling body, yet the test demands zero missed shots. Hay placed at (13, 1) is probably not in the water. The rocket-launcher check fires from close in. The tests should keep checking the same behaviour in the world as it now is.

The headshot test fires `shots` rounds at an enemy and then asserts that `missedShots` is 0, with `hitShots` between 1 and `shots`. Once the first hit kills the enemy and its body drops, a later round can fly over the corpse and count as a miss. So zero misses is no longer a fair demand. What should still hold is that every round fired is counted as either a hit or a miss. I'll assert that `hitShots + missedShots` equals `shots`, keep the range check on hits and the headshot check, and add a short comment explaining why misses are allowed.

In the fire test, the burning hay is moved to (13, 1) to put it out in the water. With real falling and real water bounds, that point is probably above the water or away from it, so I'll place it lower, at y = -1.5, so it actually sits in the water before `Step(20)` and the check that `fire` is null.

The rocket launcher part follows right after the pistol shots on the crate. The player stands close to the crate there, and the rocket likely needs more room to clearly leave its shooter, or the blast may catch the player. I'll have the player hold A for 30 steps, release, and settle for 10 steps before `Give` and aim. The test should still show the rocket leaving the shooter and destroying the crate. The player, jump and level tests change in the same spirit elsewhere.